When someone submits a food record from the food detail screen, the sheet that gets sent describes a manufacturer instead. It carries address, phone and URL fields under a manufacturer root. The sent sheet should describe the food itself: its name, brand, type and species. Otherwise the people receiving it get the wrong kind of record.

In FrmNourritureDetail, the call to FonctionsPrideLio.EnvoiFiche already labels the sheet "FICHE Nourritures" and passes "nourriture" as its category. The XML body, though, is a fabricants block. It reads dr("adresse1"), dr("codePostal"), dr("telephone"), dr("url") and similar columns, which probably don't exist on a food row. It looks like the body was copied from the manufacturer form and never adapted. I'll replace it with a nourriture root holding Nom, Marque, Type and Espece, keeping the auteurAquabase and urlAquabase trailer.

For Marque I'll use cbxMarque.Text rather than a dr column. The row likely stores a brand id, and the readable name is what the receiver needs. One thing to check is whether cbxMarque still shows the saved brand at this point. The "type" and "espece" column names need confirming against the food table too. Values are concatenated without XML escaping, the same as before, so a name containing "&" or "<" would still produce a malformed body. A test should capture the string sent to EnvoiFiche for a sample food and assert the root element, the four fields and their values.